Logging in through the command processor with an explicit username and password does not work. The login command cannot be obtained by its interface, and the credentials passed in are ignored. A named login should run with exactly the credentials the caller supplies.

Today `LoginCommand` carries a bare `[Export]`, so MEF registers it only under its concrete type. Anything importing `ILoginCommand` finds nothing. `ILoginCommand.ExecuteByCommandProcessor(username, password)` also hands `this` to `ClientEnvironment.Instance.CommandProcessor.Execute` without touching the arguments. The command then probably runs with whatever `Name` and `Password` it already held, likely empty. I'll export it as `typeof(ILoginCommand)` and assign `Name` and `Password` from the parameters before executing. The command's own properties, not a separate request object, are what execution presumably reads, so this is the smallest change. It still needs a look whether other code imports `LoginCommand` by its concrete type. If so, that import stops resolving and needs updating.

Some other namespace brought in by the usings probably also defines an `IServiceGateway` now. I'll alias it to the Login ServiceDomain one here and in the sibling files. A test should resolve `ILoginCommand` and check that `ExecuteByCommandProcessor` logs in with the given username.